In the market-making form, looking up a stock's grid row by its ID fails. It crashes with a null reference when a row's first cell is empty or not a string, and it misses rows whose ID has surrounding padding. Matching should tolerate both, so the sell fix value is found reliably.

Right now the row lookup casts dataGridView1's first cell value with "as string" and calls Equals on the result. An empty cell, or a non-string value, gives null, and the call throws. That likely happens with a blank trailing row or a row not yet filled in. The comparison is also exact, so a stock ID padded with spaces in the grid or in SendRow.Stockid never matches, foundRow stays null, and sellFixVal remains empty.

I can't just add a null check, because that still leaves padded IDs missing. Instead I'll go through Convert.ToString, which turns null into an empty string, trim both sides, and compare with the static string.Equals. An empty cell then simply doesn't match. SendRow.Stockid is assumed non-null, which probably needs a check. A test should cover a grid with an empty first-cell row and a padded ID, and assert that the correct row is found without an exception.